Each UI test class carries its own small helpers for finding a control on a form, clicking a button, invoking a handler and answering message boxes. The copies differ: some search the control tree, some read fields by reflection, and only one answers message boxes so they do not block under Xvfb. A new test of the main window needs all of these at once. Tests should share one set of form helpers, so every test finds controls, clicks and catches dialogs the same way. The cloud storage test's assertions and behaviour must stay the same.

The cloud storage test class has two internal static helpers. Find<T> returns the first control with a given name by calling f.Controls.Find(name, true)[0] and casting it. Click looks up a Button that way and calls PerformClick. Other test classes have their own versions. The database tests have a Shown routine that polls Application.OpenForms with a timer, reads msgbox_text from each MessageBoxForm and sets its DialogResult. They also have a Click that shows the form, fills text boxes and check boxes, and returns the message texts. The web server tests find fields and private handlers by walking the type hierarchy with reflection. I am about to write a main-window test that needs field lookup, handler invocation and message capture together, so a fourth copy makes no sense.

I will move all of this into one shared static helper class in the test project. The cloud test then calls its field accessor and its Click in place of the local Find and Click, and the two internal static methods go away. The database and web server test classes drop their copies too, along with their now-unused System.Reflection imports. Their calls switch to the shared Click, which keeps the fields-then-values parameter list and returns the captured message texts. The main-window test uses the same field accessor and a handler-call routine that returns message texts.

I could have simply promoted the cloud class's Find/Click, since they are already internal static. But they only cover controls reachable through Controls.Find, and they do nothing about message boxes. The database version is the more complete model, and reflection on fields is what the web server tests and the main-window test need, for example for grids and private handlers. So the shared Click should show the form, set fields and answer dialogs, and the cloud test inherits that. Its forms are already shown, so showing them again should be harmless. Ignoring the returned list is fine where the test does not check messages.

Lookup can now differ. Controls.Find matches Control.Name. A field accessor probably matches the designer field name. For designer-built forms these are normally the same, but I should confirm for panel1, panel2, cmbspace, labprice, txtqrcode, labmsg, labspace, endtime and the buttons. Failure behaviour changes as well. Find threw on an empty result, while a reflection lookup probably returns null, and a null there would surface as a NullReferenceException at the call site. That is still a clear enough failure. The accessor should not force a Control constraint, because the main window's grids and its Ctl<T> wrapper take T unconstrained.

Message handling needs care in this test. The pay and check buttons, ModEmail's OK and the bind dialog's OK may raise message boxes on some paths, such as a refused sign. With the old PerformClick, such a box would hang the run under Xvfb. With the shared Click, it gets answered and collected. I should check that the default answer does not steer any of these handlers differently from what the assertions expect, for example a Yes on a confirm dialog.

The test itself should pin down that nothing observable changes. Selecting the second space still shows "200 元". Paying yields a weixin://wxpay/bizpayurl?pr=o code. An unpaid check shows "尚未支付" and writes no bind file. A paid check writes "order;s1;ak;sk". The account panel shows "0.00 / 10 GB" and the expiry a year out. The email saves. Unknown signs are refused and "s1" rebinds to ";s1;ak;sk". If those pass with the shared helpers, the consolidation has kept the behaviour.